On the CRM coupon window, the points page (panel4) comes up empty. The balance page shows the member's balance and gives a "不使用余额" button that leaves without paying. The points page has neither the member's points nor any matching way out. A cashier who opens the points tab cannot see how many points the member has and cannot back out cleanly. The points page should show "会员积分：" followed by the member's points, plus a "不使用积分" button that closes the window without taking a payment, the same way the balance page does.

In InitializeComponent, panel2 is built inline as a top-docked panel with a height of 60. It holds a fill-docked label reading "会员余额：" plus LeftMoney in F2 format, in a 14pt SimSun font, and a right-docked SimpleButton "不使用余额" of width 130 whose DialogResult is Cancel, so clicking it closes the form without paying. panel4 gets the same empty Panel shell and no child controls at all. That is why the points page shows nothing.

The points page needs exactly the same layout, with different text. I could copy the panel2 block and change the strings, but then two copies of the font, docking and width settings would have to be kept in sync. Instead I'll add a small static helper, MemberPanel(shown, leave), that builds the panel, label and Cancel button from two strings, and use it for both panel2 and panel4. This keeps the balance page exactly as it looks today. The points label uses pay.partyIntegral through plain string concatenation, so it prints with that field's default formatting. Whatever type partyIntegral is, it probably needs a quick check that it reads sensibly, and that pay is already set by the time InitializeComponent runs, because otherwise this line throws. The class summary should also gain a line saying the points page shows the member's points and leaves without paying on "不使用积分".

Nothing else in the file needs to change. The tab buttons still call PayByPoints and PayByBalance as before. A test should check that panel4 contains a label whose text begins with "会员积分：" and ends with partyIntegral. It should also check that the "不使用积分" button returns DialogResult.Cancel and records no payment line. Finally, it should confirm that panel2 still shows the balance in F2 format with the "不使用余额" button.